When one person signs out of the app and another signs in on the same install, the new person can still see the previous person's projects (their own "my problems"). Those projects stay in the local database and on the problem screens. Each climber should see only their own projects. The previous user's projects should be gone from the screens and from local storage. When the owner signs in again, their projects should come back from the server. This matters because a shared device currently shows one user's private projects to another.

When a different user signs in, the sign-in flow already clears the user-owned local data: MyListRepository, ShareItemRepository and LogbookRepository are deleted and the find stamps are reset. MyProblemRepository is not cleared, so the last user's projects stay in the myproblem table. The screens also keep whatever problem objects they loaded earlier, so even with an empty table the lists can still show the last user's projects. LastKnownId is stored on every sign-in and sign-up, so I can compare it with App.Climber.UserId to tell whether a different user has just signed in.

I plan two changes. First, clear MyProblemRepository in the same wipe block as the other per-user tables. I want it handled like the logbook and lists rather than filtered by owner, because those tables already work this way. Second, after sign-in has synced, and before LastKnownId is overwritten, I call App.ResetAllProblemObjectsToDefaults when the id differs. That way a different user's screens are rebuilt from the freshly synced data, and the same user signing back in keeps their loaded views without a pointless reset. The order is important: if the reset ran before the sync, the screens could reload stale rows, and if it ran after LastKnownId is updated, the comparison would always match.

The end-to-end test should pin down the whole round trip on one install. A project is created on the server for the admin. The admin signs in, sees it under MY PROBLEMS and on the problem manager page, then logs out. The setter signs in and sees zero rows in both LstVwMyProblems and LstVwProblems, and the myproblem table is empty. Finally the admin signs in again and sees the project restored, which shows that the data is wiped only locally and not lost.